Every call site that reaches a manager singleton spells out the full generic form, for example Library.Unity.TMonoSingleton<TouchManager>.Instance or PelbeLor.Library.Unity.TMonoSingleton<SPASAdManager>.Instance. It is noisy and hard to read, and it ties callers to the base class by name. Callers should instead be able to write just TouchManager.Instance, SPASAdManager.Instance or UserManager.Create() across the ad, touch, system, game and UI code, with no change in behaviour.

The ad manager in this file reaches the touch manager and itself through the full generic base, Library.Unity.TMonoSingleton<T>.Instance. It does this in the no-touch ad check, after the AdMob interstitial closes, and in the Chartboost didCloseInterstitial handler. The same pattern shows up in GameManager, GameMain, UIBtStage, UIExit and Rotation. Some of those spell out the namespace as PelbeLor.Library.Unity, and GameMain calls TMonoSingleton<T>.Create(). Since the managers derive from TMonoSingleton<T> (GameManager does openly), Instance and Create are static members of the base. C# lets you reach an inherited static through the derived type name, so TouchManager.Instance resolves to TMonoSingleton<TouchManager>.Instance. This is a pure spelling change with no change in behaviour.

I'll rewrite every call site to use the derived name. I won't add wrapper properties or a service locator; the base class already gives us what we need. One catch is files in the global namespace that mention types in PelbeLor, such as SPASAdManager and SystemManager. UIBtStage and UIExit need a using PelbeLor directive to compile once the qualified prefix is gone. I also have to check that every type I rename this way really derives from TMonoSingleton<itself>. If one doesn't, Type.Instance won't compile, or worse, it resolves to some other member.

Nothing should change at runtime. The checks are that the project still builds and that the managers still act as single instances. In practice, the no-touch ad timer still resets through UpdateLastTouchTime after an interstitial closes.